The game tests carry a case that checks a drawn card's goods fly to the bag button even when their flying holder sits off the window's centre. This case should no longer be part of the suite, and the suite should still build and run cleanly without it.

Today ADrawnCardsGoodsFlyToTheBagButton enters the world with the shipped data and opens the view through btn_zb. It shifts the cloneParent holder to a local position of (0, -240, 0), starts, and taps the back of card 1. It then waits for icon(Clone) to appear under the holder and maps its TweenPosition's to point through the holder's TransformPoint. It asserts that this point equals btn_beibao's world position, closes the view, and stops the server in the finally block. I am taking the whole Fact out, along with the blank line before it. The tests above it stay untouched, and so do the closing braces of the class and namespace.

Along with this, a test in another file that checks the gem red-tip listener (TheGemRedTipsListenerReadsTheTipWorkedOutOnce) is also going away. That file also drops its using of the Polish namespace, which probably only that test needed.

In this file, I still need to check whether the View prefix and the types this case used (Transform, Vector3, TweenPosition) are referenced elsewhere. A using or helper left with no users should go too. No new test replaces this one. What matters is that the remaining tests compile and pass.